The bonus level sits at level 10 of the first world's map row, so that row has no ordinary level 10. The bonus level takes a slot in the normal progression and needs its own special cases. Level 10 should be an ordinary level with its own target screen. The bonus level should stand apart, beside world 0's row, and should be tappable from the start. It still needs one key, and tapping it without a key explains why it is locked. Separately, the button to the next world appears one level too early. It should appear only once the world's last level is won.

Right now `bonusLevel` is 10, and the loop that builds each world's row handles it inline. When `n == bonusLevel`, the node gets `requiredKeys = 1` and `isBonusLevel`/`isTable1`. Every other node gets `requiredKeys = w`. So world 0's tenth stone is the bonus level, and the ordinary level 10 cannot be played. The same problem shows up in `ItemsEconomy.initializeData`. It has to skip entries marked "bonus" when it maps an unlisted level to the nearest listed one below it, so that level 11 does not fall back onto the bonus level's data.

My plan is to move the bonus level off the numbered sequence altogether by giving it the number 1000. That keeps it distinct from any real level the worlds hold, which currently run up to 200. A number on its own is not enough, though, because the map has to show a node for it. Squeezing it into a world's row would shift the `valueOfScroll` spacing and the first/last logic. Instead I will build it after the loop as its own node, parented to world 0's scroll view. It goes in the slot just past the regular levels, which means `map.levels` grows from `worldStarts[worldCount] - 1` entries to `worldStarts[worldCount]`. Anything that indexes `map.levels` by `levelNumber - 1` will not find level 1000 there, so I still need to check how `LevelManager` walks the array.

Building the node the same way twice calls for a small helper. It creates the stone, image, button, number text with an outline, three hidden stars and the key object. The row loop then sets only `requiredKeys` and `valueOfScroll`, plus the next-world fields on a world's last level. The bonus node gets `requiredKeys = 1` and both bonus flags. Its `keyStatus` is cleared after `Kit.Fill`, because it leads to no next world.

Button enabling changes too. Today only a world's first level starts enabled, and `playAnimations` turns on the others once they are reached. The bonus node is never reached by winning a level, so it would stay dead unless it is enabled from the start. Its key requirement still routes a tap without a key to the WhyLocked screen. I will build the row levels disabled and leave enabling to `playAnimations`. I still need to confirm that this also covers each world's first level.

While I am here, the next world's button passes `last` as its show level. That makes it appear as soon as the last level is reached, not when it is won. Passing `last + 1` matches the rule. For world 0 that means World1 shows when level 21 is reached, not level 20.

Outside this file, the economy loader can drop its bonus exception. The level data probably needs its bonus entry renumbered to 1000. The economy test that asserted the level 11 and level 10 mappings goes away, and the kitchen bonus test opens level 1000. The menu tests should pin down several things. Tapping BonusLevel with no key shows WhyLocked with "KeysNeeded: 0/1". With one key it opens Objective1 and sets `bunusLevelCheck` to 1. Level 10 then opens as an ordinary target ("TargetLevel: 10") and resets `bunusLevelCheck` to 0. World1 stays hidden when only level 20 is reached and shows once level 21 is.